In the group manager service, a stray line holding only trailing whitespace sits between the method that inserts into TeamOperateRecord and the TeamSearchSql constant. It shows up as formatting noise in reviews and whitespace checks. The file should be tidy, with normal single-blank-line spacing between members.

After the method that writes a row into TeamOperateRecord through db.Execute, there is a line containing only spaces, followed by a real blank line, before the internal const TeamSearchSql. The stray whitespace line does nothing at compile time. It just leaves a double gap between members and trips editors or linters that flag trailing whitespace. The fix is to delete that one whitespace-only line and keep the ordinary blank line, so the spacing matches the rest of the class.

I am not touching the SQL text of TeamSearchSql or the insert statement. A formatting cleanup should not carry behavioural edits, or the review gets harder. The other files in this change are separate concerns. Nothing in this spot needs a new test. The only thing to confirm is that the project still builds and that existing tests that run the team search query still pass unchanged.